Finishing or declining the tutorial is not recorded on the server today, so it can come back on the next launch. The call that records it, user/updateTutorialProcType, can be sent from the lobby, where the player may decline the tutorial from the start prompt, and from the play scene, where the tutorial ends. Its success and failure responses should be handled in whichever of those two scenes the player is in. On success the player should be marked as having cleared the tutorial.

Right now WebServer's completion and failure switches only know the login scene's calls, such as user/updateCountryCode, which go to GetLoginWebRequest(). A response to user/updateTutorialProcType lands in the fail switch's default branch, which opens an OK panel with the API code and the fail type. On success nothing happens at all. So the tutorial-clear call that the lobby's cancel button is to send would have no effect on the client, and PlayerManager's m_isClearTutorial would stay false.

This API can be sent from two scenes, so I need to route it by scene. I'm adding accessors that look up the SceneController object. GetLobbyWebRequest returns null when the controller carries no LobbyScene_Controller. GetPlayWebRequest assumes PlayScene_Controller is there. I'll test for the lobby and fall back to the play scene rather than pass a scene tag along with the request. That keeps the request object unchanged.

On success I set m_isClearTutorial = true before I dispatch, so it holds in either scene. The lobby's completion handler needs to know whether the tutorial was finished or skipped. I'll read that from the request's own data, m_dRequest["isOnGoing"], cast to bool. That means the lobby's ClearTutorial must put that key into the request, which I still need to check. The play scene's handler takes no argument.

An edge case: if the response arrives in some scene that is neither lobby nor play, GetPlayWebRequest throws on the missing component. A test should check that each scene's Complete and Fail run, that the flag is set only on success, and that the isOnGoing value reaches the lobby handler.